The home page always shows every shortcut button, even when the user's permissions hide the matching entries in the side menu. A user without those permissions can still reach absence management, shift change or personal documents from home. The home buttons should follow the same permissions as the menu.

Right now HomePage only calls InitializeComponent. The menu applies the user's permissions in MasterPage.SetAbilitazioni, using the functions list in the saved settings, but nothing reads that list for the home buttons. So btnGestioneAssenze, btnCambioTurno and btnDocumentiPersonali are always visible. In OnAppearing I'll load the settings through UserPreferences.LoadSettings and set each button's IsVisible from FlAbilitato for the codes OPE5, OPE6 and HR15, the way the menu does. If the settings or the list are null, I leave the buttons as they are. Doing it on appearing, not in the constructor, means the buttons pick up settings that load after the page is built.

For the tests: the restricted-user test should now check that Bacheca is the only visible button on home. The lbianchi test counts 4 buttons, so it needs to count only visible ones. Otherwise hidden buttons inflate the count and shift the indexes it taps.